Some local names in this truck plugin code are misleading, and that makes it harder to maintain. IniteItemsSource is a generic helper that builds pages, each with child nodes. Its parameters are named playListDestinationSource and bankPl, as if it only served playlists. The Ember+ notification handler's lambda parameters are named e and es. The names should describe what the values are, and behaviour must not change.

IniteItemsSource takes a collection, a page count, a per-page child count, a DestinationNodeType for the children and a DestinationTypes value. It loops pageId from 1 through pageNumber and bankId from 1 through banckNumber. It adds each child to page.ItemsSource with ParentNodeId pointing back at the page, then adds the page to the collection. Nothing in the body is playlist-specific, and the type argument is just whatever node type the children get, not necessarily a "bank". So I rename the collection to destinationSource and the node type to childNodeType. The parameter order and types stay the same, so no call site needs touching.

I leave the method name and banckNumber alone, along with its doc comment, which still mentions banks. Renaming those would spread into callers and comments for little gain. In the connection setup, the EmberAdapter.Notification lambda uses e and es. I rename them to sender and args so the forwarding call reads Notification(sender, args.Message). I first need to check that no outer local or parameter named sender or args is in scope at that point, or the lambda won't compile. Since this is a pure rename, a test only needs to confirm the build succeeds and that existing tree construction still yields the same pages, children and parent links as before.